The callbacks in the MTT tournament detail popup controller use meaningless parameter names such as `tf` and `_obj`. The same name stands for "join accepted", "registration succeeded", "unregistration succeeded" and "fresh tournament info". This makes the join, register, unregister and polling flows hard to read and easy to misread. The popup's creation in `OnLoad` also goes through a throwaway local. The code should say what each callback result means. Behaviour must stay exactly the same: same requests, same status updates, same screen transitions.

Today the controller hands several anonymous delegates to network models. `GameRoomModel.Instance.ReqJoinGameRoom` is called from three places: the real-time info callback in the load path, the join button, and the polling refresh. Each receives a bool named `tf`. `ReqMttRegister` and `ReqMttUnRegister` each receive a bool named `_obj`, and `GetMttInfo` receives a `JsonClass.MttInfo` also named `_obj`. The logic is simple. On success the popup leaves silently through `MoveBack_SilenceMode_FromGhostMode` and the game controller loads with the scale transition, or `myStatus` is set to 1 or 0. The names hide all of that. A reader sees `if (_obj)` in one place and `_obj.isEnd` in another and has to check the delegate type each time.

The fix is only names, so I am renaming the parameters for what the value means at each call site. The join callbacks get `isJoined`, register gets `isRegistered`, unregister gets `isUnregistered`, and the polled info gets `info`. I considered one generic name such as `success` for all the bools. But the point is that each call site should say what succeeded, and the comments next to them already talk about the server accepting the join or the status becoming registered. I am not changing the delegate signatures or the model methods. Those belong to other code and the callers here only need local clarity.

In `OnLoad` the local `obj` exists only to call `GetComponent<UIPopupMttDetail>` on the result of `NGUITools.AddChild`, so I am chaining the call directly into `_uiPopupMttDetail`. The behaviour is the same. If the child or the component were missing, the old code would have failed or stored null at the same point, and it still will. The null guard around it stays as it is.

The main risk in a rename like this is scope. C# lambda parameters may not reuse the name of a local in an enclosing scope on older compilers. So I need to check that no enclosing method already has a local called `info`, `isJoined` or the others. That matters most in the polling method, where the `info` delegate wraps a `SetRealTimeInfo` delegate that wraps a join delegate. I also need to update every use inside each body. In the polling callback `_obj` appears both in the assignment to `mttInfo` and in the `isEnd` check, and missing one would not compile. The names must also not clash with fields in a way that changes what a bare identifier refers to. `mttInfo` is a separate member, and `info` is a new name, so the assignment `mttInfo = info` still writes the field.

Nothing else in the project should need to change. The delegates are anonymous and their parameter names are not seen outside this file. The captured state (`this`, `mttRoomInfo_InDetail`, `mttInfo`, the static current room id) is referenced exactly as before.

There is no logic to unit test. The check is that the project compiles and that the flows still work. Registering should still set `myStatus` to 1 only on success, and unregistering should set it to 0. Joining from the button and from the live info panel should leave the popup and move to the game only when the server accepts. Polling every fifth tick should still close the popup when the tournament is gone, and should skip redrawing the live panel when `isEnd` is true.